When a daily race is won, the rating prompt's bookkeeping records a loss along with the win, because the loss call in the result window runs after every race, completed or not. A won daily race should count as exactly one win for the rater, with nothing recorded as a loss.

In ResultWindow2, the result handling ends by calling Rater.instance.AddGameLoose() whenever isComplete is false. Nothing ever sets isComplete to true, so that branch runs after every race, including a daily race where DailyCompleted has already counted the win. The game counter, balance and win streak the rater uses therefore come out wrong. I could try to set isComplete at the right moment, but the cleaner signal is already there: dailyCompleted says whether the goal was met. So I will guard the loss on !dailyCompleted instead. A failed daily still counts as a loss.

The test should make any run win. I will rewrite DAILY_RACE.txt so every row after the first has a "distance" goal of 1, then boot, start the daily and race until the result window appears. It should then check that dailyCompleted is 1 and that SessionInfo's GameCounter, GameBalance and WonInARow are all 1.